When the engine runs without a generate log of its own, for example a calibration or any run started before a generate has set up the logs, its output either ends up in the log of an earlier generate or makes the process-output reader fail. That output should still appear in the output pane, and it should never land in another run's log.

Right now SortOutputHandler hands every line, including the null that marks end of stream, to OutputViewModel_.addGenerateStatus with ScenarioGenOrder_. When there is no log entry at that index, addGenerateStatus probably throws. It runs on the DataReceived reader thread, so nothing catches it cleanly. I still need to look at how it indexes LogOutPutList_ to be sure. Calibration is the clearest case: its lines come in at gen order 0, and they either throw or fall into a stale log from an earlier generate. My plan is to bounds-check ScenarioGenOrder_ against LogOutPutList_.Count in the handler and send anything out of range to addOutput, which writes to the pane only.

That check does not stop a stale log from catching calibration output, so the calibration path also has to call setOutputScenarioInfo with its own scenarios right after startJob, the same way generate does. I chose this over try/catch because it keeps the reader thread free of exceptions by design. addOutput must accept null the way addGenerateStatus does, and that still needs a check. The tests should cover three cases: output with no logs set up, calibration after a generate, and the null end-of-stream line in both branches.